The lesson plan button has a click handler (OnClickDictionary) but no way to be constructed: it never receives its level or screen, never gets a size or alignment, and shows no background or text. Menus need to create it from a background image, a level, a screen and a scale, so that it appears as a labelled "Lesson Plan" button and responds to clicks.

Today LessonPlanButton holds `_level` and `_screen` fields and an async OnClickDictionary handler. Nothing assigns those fields or subscribes the handler to OnClick, so the button cannot be built into a menu in a usable state. The same gap probably exists in the sibling buttons (QuestSelectItem, ItemShopButton, OptionsButton, LanguageSelectItem, DailyRewardButton), and they are getting matching constructors alongside this one. I'll follow the pattern all of them but DailyRewardButton use so the menus stay consistent: an Image layer with FillRect at Layer 1 and a Label at Layer 2, both non-highlightable, with the Image also set not to pulsate on highlight.

The constructor takes the background texture name and a float scale. The size is a base of 600 by 137 multiplied by the scale, and the image uses that same Size so it stays aligned with the button as the scale changes. The button is centred horizontally and top-aligned. Loading the Texture2D needs the Microsoft.Xna.Framework.Graphics using. A test should check that the stored level and screen are the ones passed in, that a click calls OnClickDictionary, and that Size scales linearly with the scale argument.